The progress bar harness has no scene of its own. Today the test that checks the bar hand-builds its task managers, its ProgressBarTestTasks and its bar, so nothing in the game's scene setup describes that harness. The other in-game harnesses, TestBuild and TestBaseCamp, can each be loaded by name. The progress bar harness should be loadable the same way, with a bar and its task managers ready, so the test works against the same setup the game would build. Nothing in the game needs to start it.

RegisterTests currently adds builders for the TestBuild and TestBaseCamp scenes, and both go through TestScene so the kernel can enter them. The progress bar harness is set up only inside the test. That test creates two TaskManagers, "Tasks0" and "Tasks1", and gives each three children carrying ProgressBarTestTask. It then creates a ProgressBarController with a "Fill" Image and a RefreshRate of 0.2. Because the setup lives in the test, the harness is not a real scene. I want to move that construction into a third SceneManager builder next to the others and register its name as a constant.

This one should not go through TestScene. There is no kernel model to enter and no controller that runs tasks, because the test itself calls StartTasks and StartShowingProgress. The builder only places the objects. I'll keep the existing names and values: the "Tasks" prefix, three tasks per manager, "Fill", and 0.2. One difference: the Fill image becomes a child of the bar through Scenes.Child, instead of a loose GameObject. The controller probably doesn't care, but a child is tidier. I also need to rewrite the RegisterTests summary to describe the third scene and to say that nothing starts it. While I'm there I'll correct its mention of TestScene to TestSceneModel.

The test now boots the game, loads the scene by its constant, and steps the engine once. It then finds the managers by their name prefix and finds the bar. The test should still show that the bar only grows as progress changes and ends full once all tasks finish. It should also show that loading the scene produces exactly two managers and a bar with its image set. Filtering on the "Tasks" prefix keeps any other TaskManager that Boot creates out of the average.